Every plugin test suite that needs a stub HTTP server starts it in its own way. Each one probes for a free loopback port, opens an HttpListener on it, runs its own accept loop on a background thread and builds the base URL by hand. The copies have already drifted apart. Some turn a handler exception into a 500 reply and some do not. Some survive the listener being closed and some throw. The weather tests should start their stub server the same way the other suites do, through the shared stub-server code, so fixes to serving only need to be made in one place.

The WeatherSite fixture currently builds its own server. It opens a TcpListener on loopback port 0 to learn a free port, stops it, and adds an "http://127.0.0.1:port/" prefix to a field-initialised HttpListener. It then starts a background thread running Serve. That loop returns when GetContext throws, which is probably what lets Dispose shut things down. It passes each request to WeatherHandler.Handle and, if the handler throws, replies 500 with Program.Reply. The Sync, Facebook and Twitter suites each carry a near copy, and the Twitter one has no 500 fallback at all. This duplication is the problem I am fixing.

Since the stub servers assembly already has Reply, I am putting the serving logic there too. Serve(port, handlers) returns a started HttpListener, and BaseAddress(listener) returns its root with a trailing slash. Every suite then calls those two and appends its own path, here "weather", giving the same ServiceUrl as before. I keep the listener field, now assigned from Serve instead of at construction, because Dispose still needs it. That means Servers.Serve has to keep the behaviour the weather fixture relied on: when the listener is closed, the accept loop should end quietly rather than crash a background thread, and a handler exception should still become a 500. I still need to check that the shared loop does both.

I alias Program as Servers so the call sites read cleanly. Passing 0 as the port presumably means "pick a free one", which replaces the probe-and-release dance. I need to confirm how the shared code does that. With System.Net.Sockets and the private Serve gone, the fixture shrinks to setup only. Twitter's prefix begins with a slash, so that call site trims it before appending. A test should pin down that the weather requests still reach the handler at the same base URL, and that disposing the fixture stops the server without an unhandled exception.